Values saved through EncryptedPlayerPrefs do not carry over reliably between scenes. Each script that starts up, including the shop script, fills the shared key table with its own set of 21 strings, and those sets disagree. Whichever scene ran last decides which table is in effect, so a value written in one place, such as points spent in the shop, may not read back correctly elsewhere. Every script that sets up the table should leave it holding the same 21 entries, so that saved progress stays consistent however the player moves between screens.

In `Shop_Point.Start` the code allocates `EncryptedPlayerPrefs.keys` as a new array of 21 strings and then assigns each slot a literal. That literal runs from "KEY_PLACEHOLDER_0" to "KEY_PLACEHOLDER_20": zero-based and not padded. After that, `Start` moves on to the Admob banner handling. The other scripts that fill the same static table do the same kind of overwrite at their start, but with their own strings. `WolfOnline_Select_Wolf` uses a "PLACEHOLDER_KEY_n" pattern, `Master_Join` uses "PREFS_KEY_PLACEHOLDER_nn", and `ThirdPersonNetwork` uses "PLACEHOLDER_KEY_nn".

The table is static and every `Start` replaces it. So the entries in effect at any moment depend on which component ran most recently. Anything written through `EncryptedPlayerPrefs` under one component's table can then be read under another's. That explains values failing to match between the shop and the rest of the game. Two of the comments in the other scripts say the table must be filled before any read or write in that method, which tells me these reads and writes depend on the table's contents.

The fix I'm going with is to make every initializer agree on one canonical set, "KEY_PLACEHOLDER_01" through "KEY_PLACEHOLDER_21", index 0 through index 20. For this file that also means moving from zero-based, unpadded suffixes to one-based, two-digit ones, so index n gets suffix n+1. The array length stays at 21, and the rest of `Start` stays as it is. The repeated blocks suggest a better design: a single shared initializer that every script calls. I'm not doing that here. It would touch every caller's structure and raise ordering questions across scenes. Making the literals identical fixes the disagreement with the least disruption. A shared initializer is worth doing as a follow-up, so that the four copies can't drift apart again.

This edit has to be made in every script that assigns `EncryptedPlayerPrefs.keys`, not only the ones I've already listed. If one copy is left with old literals, the same problem comes back whenever that scene runs last. I still need to search the whole project for other assignments to the table and bring each of them into line. Each copy also needs an audit for typos or shifted indices, because one wrong slot is enough to break agreement.

One edge case is data that players already have on disk. Values written while the old shop table, or any of the other old tables, was active will probably not read back the same way under the unified table. Given how the table was being overwritten, that data was probably already inconsistent. Even so, I need to check whether existing saves need migrating, or whether defaulting them is acceptable. A second point is order: within `Start`, the table must still be filled before any `EncryptedPlayerPrefs` call, and keeping the block at the top of `Start` preserves that.

A test should run each component's startup in turn and assert that `EncryptedPlayerPrefs.keys` has exactly 21 entries, identical element for element, whichever component ran last. A second test should write a value through `EncryptedPlayerPrefs` after one component has initialized the table, let a different component (for example the shop) initialize it again, and confirm that the value reads back unchanged. That pins down the cross-scene behaviour this change is meant to fix.